When a step is shown, the onboarding flow looks up the "Overlay" child of the overlay twice: once to check whether the dimming is hidden, and again to fade it in. I want a single lookup, with the same behaviour: fade only when hidden, and nothing when the story has no overlay.

Right now the condition checks `overlay != null`, then calls `overlay.transform.Find("Overlay").gameObject` to read `activeInHierarchy`. Inside the block it runs the same `Find` again to get the object it fades. I'll look it up once before the `if`, giving null when `overlay` is null, and have the condition test that object for null and inactivity. The block keeps its own lookups for "Hole" and "HoleRect". I'm moving the comment about stories that remove the overlay up to the lookup, since that is where the null case now lives. Declaring the object outside the block also makes it available later in the method, which will probably help, though that still needs a look.

The behaviour should not change. If `overlay` exists but has no "Overlay" child, `.gameObject` on a null `Find` result throws, both now and after. I'm not handling that here. A test should confirm three things. A hidden overlay fades in. An overlay that is already active is left alone when steps run back to back. A null overlay skips the block without errors.